The comments on frmGLCode_edit's empty-string constants say frmGLCode fills CurrentOperation from "hidden texts". They should name where those values really come from, StringTable, and state plainly that no characters are reserved in account names. That way readers know why the constants are empty.

The comment above the operation-mode constants (cEdo_OperationMode_View, _Edit, _Add_SubCode and the message and caption texts) says frmGLCode sets CurrentOperation from "hidden texts". That phrase points nowhere. The comment on gc科目設定 says no reserved characters "are given in the tree", which is just as vague. The real source is StringTable, which gives empty texts. The comments in frmAccountBook_multiColumnAccount are being reworded the same way, naming StringTable instead of hidden texts. This file should use the same wording so the explanation reads alike across forms.

I am only rewording the comments. The constants keep their values: the empty strings stay empty, and gc貨幣設定 stays "貨幣設定". Changing the values would break the comparisons against CurrentOperation, which probably relies on the modes matching StringTable's empty strings. I will still check in frmGLCode that CurrentOperation is in fact taken from StringTable. Behaviour does not change, so no test is needed beyond confirming the project still builds.